Several configuration controls wire their Load event to handlers named after some other control. The CLP1611 camera control's handler is called PumpCfgCtrl_Load. This misleads anyone reading or searching the code. Each Load handler should be named after the control it belongs to.

In the CLP1611 camera control, CameraCfgCtrl hooks this.Load in InitializeComponent to a method called PumpCfgCtrl_Load. That method calls Localize() and fills the parent choices with only those components whose factory is the network adapter factory. The name probably carried over from a pump control. It has nothing to do with this class. The same mismatch shows up elsewhere: the Keyence camera control, the ROI controls using PumpCfgCtrl_Load, the Danfoss pump controls using PressureMeterCfgCtrl_Load or AbbientCfgCtrl_Load, and the net adapter using EntryFormCfgCtrl_Load. I'll rename each one in line with its own Name.

This is a rename only. The method body stays exactly the same. The method declaration and the `+=` subscription in the designer section must change together, or the build breaks. I'm editing the designer line by hand instead of regenerating it, so the rest of the layout is untouched. A build is the main check. I should also look for any other references to the old names, and then open the panel to confirm Load still localizes and fills the parent list.